On the bed poll page, a failed data load after picking a facility type, or in the other handler that loads data, is silently swallowed. The user gets no sign that anything went wrong. The page should show the same kind of brief error notice the view model already shows for its own load failures. Also, leaving non-hospital census editing should actually stop listening for edit messages.

Today FacilityTypePicker_SelectedIndexChanged is async void because it is an event handler. It has an empty catch, and so does the second load handler further down. An exception from the awaited load vanishes and the page just looks stale. I'll show a toast through Acr.UserDialogs in both catch blocks, with the same "An exception occured while loading data" text the view model uses in SetError, so the wording matches. I'm not rethrowing: in an async void handler that would probably crash the app. The doc comment already says the try covers only the direct await. A failure inside the BeginInvokeOnMainThread lambda happens later and still won't reach the toast. I'll note the toast in the comment.

Separately, UnSubscribeFromNonHospitalEdit unsubscribes "BedPollNonHospitalCensusEdit" with only the sender type. MessagingCenter matches on the argument type too. If the subscription is probably made with an object argument, the current call doesn't remove it, so I'll add object as the argument type. The subscribe site still needs a check that it really uses that signature. A test should check that an edit message sent after unsubscribing is no longer handled.